The ninja's draw module is hard to read and fragile. Its state switch casts every NinjaState value to int instead of switching on the enum itself. It checks for an off-screen ninja below the screen against a bare 720. It sizes the sword animation frames with an unexplained "minus 4". The same kind of magic screen sizes and casts appear across other draw and boss modules. I want this cleaned up so screen size and attack-frame layout come from named values the rest of the game already shares. The goal is a tidier codebase, with rendering and animation staying exactly as they are.

Right now the ninja draw module's Update switches on (int)ninjaUpdate.State, and every case label is (int)NinjaState.X. The casts add nothing, because C# can switch on an enum directly. They also hide the intent and would let a stray integer label slip in unnoticed. The off-screen indicator logic in Draw compares states the same way, with both sides cast to int. I can drop those casts and compare enum to enum. For Land, Jump, Fall and Dead, the one place that really needs an int is still currentFrame = (int)ninjaUpdate.State, because that state value doubles as the frame index. That cast stays.

The lower off-screen check uses owner.AbsoloutePosition.Y > 720, which is the screen height written as a literal. Other modules are moving to Globals.SCREEN_HEIGHT, SCREEN_WIDTH and similar, so I'll use Globals.SCREEN_HEIGHT here too. I need to confirm it equals 720 so the indicator still appears at the same point. The -32 upper bound and the 144 and 618 indicator positions are separate layout numbers, and I'm leaving them alone in this pass.

The sword frame width is swordSprite.Width / (NUMBER_OF_FRAMES - 4). My reading is that the 4 is the index where the attack frames start in the ninja sheet, since the sword sheet only holds the attack frames. The file's existing ATTACK_FIRST_FRAME constant names that offset, so dividing by NUMBER_OF_FRAMES - ATTACK_FIRST_FRAME says what the code means. Before swapping it in I have to check that ATTACK_FIRST_FRAME is really 4. Otherwise the sword frames get the wrong width and the blade drifts away from the body. I'm using the existing constant rather than a second sword-specific constant because it ties the two sheets together. If someone adds an attack frame, both stay in step.

Nothing else in this file needs to change for this. The related cleanups elsewhere, such as the background tiler, the vertical-level overlay and the boss modules, get the same treatment on their side. If I'm not sure Globals already exposes every constant I need, I should check before building.

Behaviour must stay the same, so a check should confirm a few things. Each ninja state still picks the same frame: Start gives 0, Finish gives 1, and Running cycles through 0–3. The sword frame rectangle keeps its old width. The down indicator still appears once the ninja's absolute Y goes past 720, and only in the Start or Running state.